The generated XML wrapper classes name their nested node enumerators inconsistently: `_latitudeTypeType_IEnumerator`, `MySelection`, and unclear short names like `ah` or `be`. They also derive from different base classes. Every wrapper type should expose one enumerator with the same name on the same base, so callers and generators can refer to it predictably.

In this file, `latitudeTypeType` nests `_latitudeTypeType_IEnumerator`, which derives from `NodeEnumeratorBase`. Its `Current` wraps `CurrentNode()` in a new `latitudeTypeType`, so every read builds a fresh wrapper over the same node. Across the project the same role is filled by classes with different names and different bases: `XmlNodeEnumerator`, `e`, and `TypeBase.IterComplexType_`. Some of those call an unclear `cb()` accessor instead of `CurrentNode()`. I want one convention everywhere: a nested `Enumerator` deriving from `WmsXml.Xml.NodeEnumerator`.

The body of this class stays the same. It still uses `CurrentNode()` and wraps the node in `latitudeTypeType`. Only the class name, the constructor name and the base change. Because the class is internal, all breakage is inside the assembly. Every reference to `latitudeTypeType._latitudeTypeType_IEnumerator`, probably from member collections' `GetEnumerator`, has to move to `latitudeTypeType.Enumerator`. I still need to search for those. A test should enumerate a latitude member collection and check that each item is a `latitudeTypeType` wrapping the expected node.